The WebType property of ClassPptSet sits away from the liWebType field it wraps, after the constructor, while the field stands alone. Readers have to hunt for the accessor. It should sit with its backing field, with no change in behaviour.

The class declares the private field liWebType of type SlideExporter.SaveType in the field area. The public WebType property that reads and writes it only comes later, after the constructor that sets liWebType to SlideExporter.SaveType.Type_Html. Nothing is broken. The layout just splits a field from its accessor, so anyone reading the defaults or the save and read logic has to jump around. I'm moving the property so it sits directly under liWebType. I'm leaving its body as it is: the Get still assigns to the property name, and the Set still stores Value in the field. I'm not rewriting it in a shorter form, because that is a separate clean-up.

The constructor keeps its default, and nothing that calls WebType changes. Visual Basic does not care about member order, so compiled behaviour is the same. Where the property used to be, I'm leaving one blank line before the XML comment on the save routine so that comment still reads as its own block. The companion comment fixes in FormStart, which change FormInfo to FormMain, are also text-only. Since nothing observable changes, no new test is needed. A round trip that sets WebType and reads it back after saving and loading settings would be enough to confirm it.